The module start-up code is hard to follow because most of its state and helpers have short, meaningless names: counters and flags such as mu, mr, mt, na and mx; the process exit-list fields nk, no and nl; and methods such as vn, uy, vq, uu, uv, wc, wd, we and ol. The types d and ig are just as opaque. Comments have to explain what each name means, and some comments only make sense if you already know what another name means. Each of these should get a descriptive name, with no change in behaviour.

Today the module's start-up path works, but reading it is guesswork. mu counts domains that have begun initializing, and its comment says the domain that brings it back to zero "runs vq". That only helps if you already know vq is the last-domain teardown. mr records that managed start-up finished, mt and na mark that the per-process and native stages are under way, and mx records that this module started the native C runtime. nk, no and nl are the encoded begin, encoded end and capacity of the process-wide exit list. vn runs every start-up stage in order. The Progress and LanguageSupport types sit under an enclosing type called d, and the support pointer is cast to ig before SetHandleString.

The cause is simply the naming. Each field only makes sense through the comment beside it. Tests and the sample program that reach into Module1 read as nonsense, for example "ns.Module1.mu - count" or "Module1.nk". I want the identifiers to carry that meaning themselves: domainCount, managedInitialized, perProcessInitializing, nativeInitializing, startedNativeRuntime, InitializeStages, UninitializeLastDomain, EnterDefaultDomain, HasProcessExitList, NativeStageStarted, the lock-handle trio AllocLockHandle, GetLockObject and FreeLockHandle, and ThrowBadArrayNewLength. d becomes CrtImplementationDetails and ig becomes StringHandle.

For the process exit list I could pick plain English names, but the comment already says it mirrors the app-domain trio, whose begin is __onexitbegin_app_domain. The per-process initializer is _initatexit_m. Naming the three fields __onexitbegin_m, __onexitend_m and __exit_list_size_m keeps that pairing visible. Someone comparing _exit_callback with _app_exit_callback can then see the same shape. I will also reword the domain-count comment so it names UninitializeLastDomain instead of a cryptic token.

This has to be a pure rename. No stage order, progress value, message string or condition changes. The fixed statements in _exit_callback still take the addresses of the same static fields. managedInitialized sits next to the existing IsManagedInitialized method. C# is case-sensitive, so the two names do not collide, but I should check that none of the new names clash with anything already in Module1.

The renames ripple outward. Module1 is partial across files, so the other part that declares the FixedAddressValueType Progress fields needs CrtImplementationDetails.Progress. The particle tables ky, la, lo and lz and their comments in ParticleStateInit and GetGroupPtr get matching names: groupTable, actionListTable, groupTableSize and actionListTableSize. The tests touch nk/no/nl, mu, d.Progress, d.ModuleLoadException, ig, lo and lz. The sample program touches ky, la, nk/no/nl and mf, which becomes timeStep. Callers of vn, uy, vq, uu, uv, wc, wd, we and ol probably live in other parts of the class. I need to search for every use rather than rely on the compiler alone, because comments that mention the old names will not fail a build.

Testing mostly means a clean build plus the existing tests still passing unchanged in meaning. TheModuleStartsItself should still see every Progress field at Finished and domainInitialized at 1. It should also see the native start-up state initialized, a non-null __onexitbegin_m next to __onexitbegin_app_domain, and both table sizes at 16. The failing-start test should still get a ModuleLoadException and the same domainCount delta as before. The unload test should still report the exit list cleared and the flags reset. The sample program's run should print the same output as before the rename.